The ConnectionTypes enum has piled up many alias names, such as DefaultConnection, UserLoggedOn, Web and cNTNew. All of them just equal None or SelfReflective, and they suggest connection behaviour that doesn't exist. Reduce the enum to its real values and have every caller use the real names, so intent is clear.

In this file, both the export and the import event-template setup assign ConnectionTypes.DefaultConnection. That is only an alias of None in the AEMF_EventTemplate.ConnectionTypes enum. Across the codebase the same thing happens with NoConnection, UserLoggedOn, Web, download, NonQueued, ObjectServer, Database and cNTNew, which are all None, and with Internal, which is SelfReflective. The enum's own comment says UserLoggedOn, Web, cNTNew, download, NonQueued, ObjectServer and Database carry no readable meaning. So I am dropping them and leaving only None, SelfReflective and Query. Keeping them as [Obsolete] aliases is an option, but it would keep the misleading names around. Every value maps to a real member, so removing them outright is cleaner.

Here both sites become None. That is a rename only, because the numeric value stays 0. Every other caller has to move as well, or the build breaks. Internal becomes SelfReflective. I still need to check for serialized or persisted names, such as config, XML or reflection-based parsing by string, which could still reference the old names. A test should confirm that templates built here still have ConnectionType equal to None.